Doc comments across the UI view models carry tracker references such as "(#196)", "(#195)", "(#271)" and "(#258)". They mean nothing to someone reading the code without the tracker, they go stale as issues close or get renumbered, and they clutter otherwise clear explanations. Strip these issue references from the comments on ConnectionNodeViewModel so each comment reads as a self-contained description of behaviour. This is in line with the same cleanup elsewhere in the UI layer. Nothing the code does should change.

ConnectionNodeViewModel documents its constructor parameters and several members with comments that end in issue numbers. The localFolderPath and tags parameter docs cite #196 and #195. The Tags summary cites #195. OffersTerminal and CanOpenTerminal cite #271, and the active-connection bar projection summary cites #258. Each sentence already explains the member: tags are empty when untagged, a terminal is offered only for SSH, and CanOpenTerminal needs both CanAct and OffersTerminal. So the numbers add nothing a reader can use in the file. They only point at tracker context that may have moved on. The same kind of trimming is happening in ConnectionTabViewModel, ConnectionPickerEntry and the sidebar, so this file should match.

I will delete just the parenthesised reference and its leading space, and fix the punctuation so each sentence still ends cleanly. The CanOpenTerminal summary wraps onto a second line, so there the reference sits at the end of the continuation line. I am not rewording anything else. I could fold the issue rationale into longer prose, but the existing sentences already carry the meaning. I am also leaving comments without tracker references, such as the sharedWithCount and DisplayName notes, exactly as they are.

Only XML doc text changes. OffersTerminal still compares ProviderType with ProviderType.Ssh, and CanOpenTerminal is still CanAct && OffersTerminal, so no test behaviour moves and no new test is needed. I should check that the doc comments still build, because the see cref to DisplayName and the param names must keep matching. Later I should probably search the rest of the project for other "#nnn" references, but that is outside this file.